Two hotkey bugs need fixing. First, ModifierName returns the wrong text when the final key name also appears inside the modifiers. "Control + Shift + S" loses every "S", the one in "Shift" too, so the modifier part comes out wrong. Second, pressing a GPIO pin while the add or edit dialog is open writes the pin name into the dialog from the background scan thread. That can also throw when the dialog is already gone. The pin name should reach the dialog on its own UI thread, and only when a dialog is open and set to the DIO key type.

ModifierName splits the key text on "+" and then calls Replace with the last segment. Replace removes every occurrence of that segment, not only the one at the end. For "Control + Shift + S" the segment is " S", so the space and "S" before "Shift" go as well and the modifiers come out mangled. What the name promises is the text before the last segment. A Substring that cuts off the last segment's length from the end does exactly that. Text with no "+", such as "F5", then gives an empty string.

The GPIO scan loop runs off the UI thread. It currently checks comboBoxKeyType.SelectedIndex before its null check on SusiHotKeys.addedit, so a closed dialog probably throws, and it sets TextBox2.Text directly from the wrong thread. I'll take one local reference to the dialog and the pin string. I'll check it for null and the btr flag, then BeginInvoke onto the dialog. Inside that call I'll read SelectedIndex, which is UI state, and set the text. Using BeginInvoke rather than Invoke keeps the scan from blocking on the UI. The loop over HotKeys also runs while the UI may change that collection, so I'll iterate a snapshot taken with ToArray.

Tests should pin ModifierName for "Control + Alt + A", "Control + Shift + S" and "F5". They should also check that TextBox2 changes without InvokeRequired being true. AddEdit's load also sets SelectedIndex to 0 unconditionally. That needs a guard for the case where no key types are offered.